When registering or removing an entity search ID in the store-creation wizard fails, the error is shown to the user through ShowException. The result still counts the error as unhandled, though. Callers or the infrastructure may then report it again. Each failure should surface exactly once.

Today the callbacks passed to AddEntitySearchId and RemoveEntitySearchId check result.HasError. On error they call Beltaro.Tools.ApplicationExtension.ShowException with System.Windows.Application.Current and result.Error, and then the add path passes result.HasError to completed. The comment already says the error is shown here and callers should not show it again. Nothing on the result records that, though, so whatever inspects the result afterwards probably treats the error as unhandled and may show or rethrow it a second time. The fix is to call result.MarkErrorAsHandled() right after ShowException in both callbacks, and to wrap each if-body in braces so both calls stay under the condition.

Clearing HasError is not an option, because completed relies on it to signal failure. MarkErrorAsHandled presumably leaves HasError intact, and a test should confirm completed still receives true. The same pattern exists in the UploadCarga and ParametrosLoja callbacks, so those get the identical treatment. A test should also check that a failing add or remove leaves the result marked handled, and that the error is displayed only once.